In the analysis parameter class, editing the lower or upper value of range 2 or range 3 marks range 1 as valid instead of the range that was edited. The IsValid1 setter also raises a change notification under the wrong property name, so bound UI doesn't refresh. Each range's validity flag should track only its own edits and notify correctly.

Today the setters for ValueLower2 and ValueUpper2 set this.IsValid1 = true, and so do the setters for ValueLower3 and ValueUpper3. After editing range 2 or 3, that range's validity flag stays whatever it was before, while range 1's flag gets set to true. This looks like copy-paste from the range-1 setters. The same pattern shows in the IsValid1 setter, which assigns isValid1 and then raises OnPropertyChanged("IsValid"). That name probably doesn't match any property, so anything bound to IsValid1 never hears about the change. The fix is to point each setter at its own flag, IsValid2 or IsValid3, and to raise "IsValid1" from the IsValid1 setter.

I'm assuming IsValid2 and IsValid3 exist with setters that raise their own names. That still needs a check, as does the rest of the class for any other "IsValid" references. The guard that skips the write when the value is unchanged stays as it is. A test should set ValueLower2 and ValueUpper2, then ValueLower3 and ValueUpper3, each time starting with every flag false. It should assert that only the matching IsValidN becomes true, and that setting IsValid1 raises PropertyChanged with the name "IsValid1".